The server's disconnect handling for a peer-closed or locally-failed connection modifies the client list without coordinating with other code that reads or changes that list. That can corrupt it or drop the wrong client. Disconnect cleanup should be consistent even when other threads touch the client list at the same time.

When a connection changes to ClosedByPeer or ProblemDetectedLocally, the handler looks the client up with getClientByConnectionId, closes the connection through NetworkingBackend, and calls clients.Remove. None of this holds a lock. This status callback probably runs on a different thread from the code that iterates over or adds to clients. If it does, the lookup and the removal can interleave with those other operations. A plain collection can then throw during enumeration or end up in a broken state.

I'll wrap the whole lookup–close–remove sequence in lock (clients). Locking only the Remove call would still leave a gap between the lookup and the removal. The early return for an unknown connection sits inside the lock, so the lock is released there too. For this to help, every other place that touches clients must also lock on the same object. That still needs checking, especially the connect branch of this handler and any send or broadcast loops. A test should disconnect clients while another thread iterates or adds, and confirm there are no exceptions and the right entries remain.